The data model classes, including Connection, FluidComponent, FluidComponentBase and GraphicalObject, refer to the item and unit-of-work message types through the SimSessionService qualifier. Those message types are now meant to be referenced through a shared Messages home rather than the session-service client. The data model should use that location everywhere: constructors that build from an item message, the ProcessDirtyItemMsg* overrides, the unit-of-work processing, and the message generators. This matters because the model should not depend on the session service's generated types for wire messages, and every class needs to agree on one type.

Today every data-model class that consumes or produces wire messages names them as SimSessionService.ItemMsg or SimSessionService.UnitOfWorkMsg. In Connection this covers the constructor taking an item message and the four ProcessDirtyItemMsg overrides for booleans, doubles, ints and strings. The doubles override throws DoesNotExecuteException, and the ints and strings overrides call the base before unmarshaling their own keyed properties.

The fix is a type swap to Messages.ItemMsg. It is not enough to change one class: these are overrides, so their signatures must match the base declarations exactly. The base class and every sibling (FluidComponent, FluidComponentBase, GraphicalObject, and probably others I still need to check) have to move to Messages at the same time, or the overrides stop compiling. I could keep a using alias in each file to avoid touching signatures, but that hides which type is meant and leaves the old dependency in place. Qualifying explicitly with Messages keeps it readable and greppable. The bodies stay as they are. Connection keeps the same base-then-keyed ordering, and it still throws on doubles.

Other edits follow from this. The foreach loops in FluidComponentBase need the new element type. GraphicalObject builds messages with object initializers, and its UnitOfWorkMsg return type moves too. Callers that build ItemMsg for these constructors probably need updating, and so do tests. A test should construct a Connection from a Messages.ItemMsg and confirm that dirty bools, ints and strings still unmarshal, while dirty doubles still throw.